Code in Ixrerio.MP.XactNet's request forms and in Ixrerio.MP.DataTransfer refers to members of RequestItemType and XfrDataType that neither enum defines. Examples are request items for an assignment, a new claim, a profile and profile verification, and transfer types for the group, library, image, symbol, attachment and LorURS data. That code cannot build until the members exist. Existing numeric values must stay as they are, because they may be stored or sent between systems.

Right now RequestItemType holds only Global = 0 and Estimate = 1. XfrDataType is a DataContract-style enum that ends at lttef, and every member carries [EnumMember]. Callers in 112 and 204 use names that are missing from both. My plan is to append the missing names after the last current member. For RequestItemType I give explicit values 2 through 5 (Assignment, CreateNewClaim, Profile, VerifyProfile). For XfrDataType I let the values follow on implicitly from lttef and put [EnumMember] on each new member so serialization accepts them. I add a short comment at each group saying which caller needs it and that no existing number moves. I keep the odd casing of ATTACHMENT and XMLib exactly as the callers spell it. Putting the new names in alphabetical order or in the middle would renumber existing members and break persisted or wire values, so appending is the only choice that leaves them alone.

The sibling enums that the same callers need (outbox options, refresh reasons, smart-object types, grid columns) also get appended members, and the table interface gains BlobStoragePath. A test should pin Global = 0 and Estimate = 1, check that lttef's ordinal is unchanged, and check that each new XfrDataType name survives a round trip through the data contract serializer.